The test for a dropped pipe connection opens its fake server on the same pipe name that the real service address uses. Another fixture hosts the real service in the same test process, so the two can collide. The result then depends on which fixture runs first or what is still open. The test should always see the dropped connection it sets up, whatever else runs beside it.

Today the test builds a NamedPipeServerStream named "DBAService\\DbaService". Under Mono that matches ServiceUrl, net.pipe://localhost/DBAService/DbaService, because Mono names the pipe after the path of the address. It then starts UpdateStatusOfSessions, waits for the client to connect, reads one byte and disposes the pipe, so the close turns into a reset. Another fixture hosts the actual service in this process on that same address. So the client may reach the real service instead of the fake pipe, or the fake pipe's name may clash with the live one. The test is then order-dependent.

I want this test to point ServiceUrl at a pipe of its own, for example net.pipe://localhost/DBAGUI.Tests/DroppedPipe, and to serve "DBAGUI.Tests\\DroppedPipe". DbaConfiguration probably exposes no setter, so I reach the private Settings dictionary on DbaConfiguration.Instance through reflection and change the entry. Configuration is a process-wide singleton, so I must restore the old value in a finally block, or the later fixtures would aim at the wrong pipe. The call has to finish before that restore, so I wait on the task inside the try. If the controller reads the URL again late in the call, it still sees the test's value. The assertions stay unchanged: the call result must report no success.